The placement check that decides whether a point is clear for a stand still refers to `SurfaceType.Outside`, which is not the name the surface enum uses for off-course ground. That breaks the build. The check must go on rejecting off-course ground, as it does for water, green, bunker, woods and buildings, so stands are never placed off the course.

`Clear` first rejects any point within 2 units of the terrain border. It then looks up `layout.SurfaceAt` and refuses `Outside`, `Water`, `Green` and `Bunker`, as well as woods and buildings. `Standable` builds on it and also keeps each stand at least 0.8 units from every existing stand. The trouble is the name `Outside`. Several places across the project spell off-course ground differently: `OutOfBounds`, `Void` and `Outside`. The name the enum probably settles on is `SurfaceType.Native`, the one the other placement and colour code now uses.

The fix is to test for `Native` in place of `Outside` and leave the rest of the condition alone. I could add a new enum member or an alias, but that would keep two names for one kind of ground. I'll still check that nothing else in the project uses `Outside`. A test should confirm that a point on `Native` ground fails `Clear`. It should also check that a fairway point outside the 2-unit margin passes, a point nearer the border than 2 units fails, and `Standable` still rejects a point closer than 0.8 to an existing stand.